Dialog answers are hard to read and easy to get wrong. Callers match on positional results such as Button1, Button2 and Button3, where Button3 means "yes" on one dialog and a second success on another. A failed device load also reports itself as CANCEL. The dialog button, icon and result values should have consistent, meaningful names (Ok, Yes, Error) so each caller can tell exactly what happened. The dialog service and every caller need to build and behave correctly against these names.

The dialog service forwards fixed enum values to ShowMessage. ShowError passes CustomDialogIcon.Error. Both ShowOkCancel overloads pass CustomDialogButton.OkCancel, one with default labels and one with custom OK and Cancel labels and an empty third label. When the popup's DataContext is not a DialogBoxViewModel, the close handler falls back to CustomDialogResult.OK. The dialog enumerations are being reworked to a single naming scheme, so these references have to follow it.

In this file I only rename references and keep the behaviour. ShowError moves to the Stop icon, which is probably the renamed error icon. The OK/Cancel overloads use OKCancel. The fallback result becomes Ok. I could add aliases to the enums so old names keep compiling, but that would keep the ambiguous positional values alive, which is what the rework is meant to remove. The fallback matters: it has to stay the success value, because the device loader's switch runs its callback only on Ok.

Other files must change with this one. Callers that tested Button3 for "yes" now test Yes. The transfer result maps success to Ok and failure to Error. The device loader's failure branch moves from CANCEL to Error. ShowInformation calls now pass an explicit null callback. I should still check the rest of the project for any leftover Button1 to Button3, OK, CANCEL or YES uses. Tests should cover three things: ShowError shows the Stop icon, both OK/Cancel overloads request OKCancel (the custom one with an empty third label), and a popup without a DialogBoxViewModel reports Ok to its callback.